When a planned scene takes place somewhere on the map, a character who is at that place should witness it up close, not just see it from afar because they are also on the map. This case has no test today. The witness record for people at the scene's own place has to be pinned down so it cannot quietly regress.

A scene's Witnesses maps each person to a flag. The point in question is that being at the scene's place counts as close, even though that person is also on the map as a whole. Whether the game code already gets this right, or needs a change in how witnesses are picked, is something I still need to check. The test is what matters here. It picks a main character who is on the map and standing in a non-private place. It then makes a plan there with CreatePlan, passing the placeId and that character, and runs the night through to day 2 with the shared UntilDayAsync helper.

After that, the test finds the planned scene by its topic in PastScenes or Scenes. It checks that the scene kept the chosen PlaceId and that Witnesses marks the neighbour as true. The neighbour is listed as a participant whether they come or not. Using a public place is deliberate, since a private place could change who sees what.